The login window hard-codes the OAuth redirect address in two places. This duplicates the value that the endpoints configuration already holds, so changing the redirect in one place silently breaks code capture. The window should follow the configured redirect address automatically.

Right now OnNavigating checks whether the navigated URL starts with a literal localhost redirect string, ignoring case. It then reads the authorization code from the query under a key that glues the same literal to "?code". That key is needed because ParseQueryString receives the whole URL. A comment asks readers to keep the literal in step with the redirect_uri in Endpoints, and Endpoints has a matching warning. That is a sync rule enforced only by comments. If RedirectUri changes, the window never matches, closes nothing, and AuthorizationCode stays null.

I'll use Endpoints.RedirectUri for both the prefix check and the lookup key. I'll also turn the Endpoints comment into a plain description, since there is no longer anything to keep in sync. The lookup key only works if RedirectUri ends where the query begins. It does today, with its trailing slash, but a test should pin down that a redirect URL built from RedirectUri plus "?code=..." yields the code, and that a mixed-case prefix still matches. The interpolated Title string is also redundant, so I'll assign the resource directly.